The icon legend control only forwards the chosen icon set to its view model. Every icon group (items, users, groups, service information) stays visible no matter which set is selected. Selecting a set should show only the matching group and hide the rest, so the legend fits the current context.

Right now OnSelectedIconsSet casts the DataContext to IconLegendViewModel and sets SelectedIconsSet from the new LegendIconSet value, and that is all it does. Nothing changes the visibility of the icon sections, so all four stay on screen together. I'll keep the view model assignment and then go over ItemsIcons, UsersIcons, GroupsIcons and ServiceInformationIcons. Each one becomes Visible when its Tag equals the enum value's name from ToString(), and Collapsed otherwise. Matching on Tag means the XAML decides which element belongs to which set, and I don't need a switch over the enum.

The sections need x:Name values so the code-behind can reach them, and each Tag has to be spelled exactly like its LegendIconSet member. Equals is case-sensitive, and a Tag that doesn't match means that section never shows. This callback only runs when the value changes, so the initial XAML visibility has to be right for the default. A null DataContext still throws, as it does now. A test should set each enum value and check that exactly the matching section is visible.